The helper on Fahrzeuge that returns the background colour for a vehicle status digit is named just "farbe", which reads like a stored field rather than a lookup. It also does not sit well with the other vehicle-related names in the project. Every screen that colours status cells depends on it, including the alarm dialog, incident editing, the vehicle overview, the map and the status legend. The lookup should get a name that clearly says it is a getter. Each screen must still show exactly the same colour for each status as it does today.

In AlarmierungDialog, the loop over the grid rows reads cell 2 as a string. For each digit from "0" to "9" it sets that cell's BackColor to Fahrzeuge.farbe with the same digit. Any other value falls through the Select Case and keeps its current colour. After the loop the grid is sorted by column 0. The same pattern appears in Einsatzbearbeitung.Status_einfärben and in Fahrzeugübersicht, which has no "5" case. The map form calls it for "3" and "4", and Statusbedeutung passes the sub-item text straight through. The colours themselves are fine; the problem is the member's name.

I am renaming the member on Fahrzeuge to get_farbe and updating every caller, so the existing calls in this dialog change with it. I am not keeping the old name as a forwarding alias. Two names for one lookup would let new code pick either one, and the callers are few enough to convert in one pass. This is probably also a good moment to drop the unused Fahrzeuge1 structure in Einsatzbearbeitung. Whether anything still refers to it needs a check across the project before I remove it. The doc comment on Status_einfärben names the helper, so it has to follow the rename.

Behaviour must not change. The same ten digits are handled here, non-digit or empty values still leave the cell alone, and the sort still runs afterwards. I am not touching the per-case duplication or the missing "5" in Fahrzeugübersicht, because that would widen the scope. A test should confirm that each of the digits "0" to "9" gives the same colour as before. It should also confirm that an unexpected value leaves the BackColor unchanged, and that no reference to the old name remains when the project builds.